The page editor's audio and video handling has no automated coverage. Nothing checks that importing a sound or video copies it into the book's folder, that it can be played, or that deleting it behaves correctly. Audio matters most, because two pages can share one sound file. Removing it from one page must leave the file on disk while another page still uses it. Removing it from the last page must delete the file. I want tests that lock this down so refactoring the page form cannot lose or orphan media files unnoticed.

The page tests already drive the real form on screen through helpers. SulloSchermo runs a block on the UI, Apri and ApriPagina open a book or a single page, Rispondi queues an answer for the next dialog, ScegliFile and Premi build those answers, Salvate reads back the saved rows, and DialoghiInattesi collects any dialog that nobody expected. Colors and images are covered that way. Sound and video, the other media a page can carry, are not. So I am adding tests, not changing behaviour. If a test exposes a mismatch, the page form itself will need a look.

For audio, the interesting case is sharing. I create a book with two pages and write a tiny WAV into the user library folder. It is a hand-built RIFF header for 8-bit mono PCM at 8000 Hz, followed by 800 bytes of value 128, which is silence. I build a real file rather than random bytes so that ButtonRiproduciAudio actually plays something and ButtonInterrompSuono has something to stop. Junk bytes could make the player raise an error, and that would muddy the test.

I import the same file on both pages. After each import the copy should exist under the book's audio folder, prova_audio/voce.wav. ButtonRiproduciAudio should then be enabled and ButtonImportaAudio disabled. On the second page the target file already exists, so the form probably asks a question first. I queue a Yes for that page only. If the prompt doesn't appear, DialoghiInattesi or the leftover answer will show it. After saving, both rows should store "voce.wav".

Next I delete in the order that matters. I remove the sound from page two first, confirming with Yes, and the copy must still exist because page one references it. Then I remove it from page one, and the file must be gone. At that point import is enabled again and the delete button, ButtoneEliminaAudio, is disabled. That name is spelled oddly, but it is the control's name, so I use it as is. This pins the reference check in both directions: a premature delete fails the first assertion, and a leak fails the second.

For video I only need one page, so ApriPagina is enough. The AVI is 100 zero bytes. I am not testing decoding, only that ButtonImportaVideo copies the file into prova_video, that ButtonRiproduciVideo opens a FormVideo, and that ModuloImpostazioni.NomeFileVideo points at the copy. Opening the form may be asynchronous, so I wait with Attendi instead of asserting at once. The stored path may use backslashes, so I normalise separators and compare full paths. I close the video form before deleting, because the player could still hold the file open. Then I confirm the delete and check that the file is gone and that the saved row's video is an empty string.

Both tests end by asserting DialoghiInattesi is empty. Every confirmation the form raises must be one I expected, in the right place and number. Nothing else needs to change, unless running these tests reveals that the form deletes a shared sound or fails to clear the video field.